The test helper that builds page scripts the way a scene holds them only fills single object fields. Any array field comes back empty. Pages that keep rows of slots, buttons or labels in arrays therefore have nothing to index into, so tests that open or click through them either fail or never exercise the row logic. Array fields of GameObjects or components should be filled with a small row of blank placeholders named after the field, just as single fields are. Arrays already set by the script must be left alone, and arrays of plain data should stay empty.

Today Fill walks the public and SerializeField fields of a script. An array field that is null gets set to an empty array of its element type, and non-array fields go through a separate path. That path covers GameObject or non-abstract Component fields that are still null. For those it makes an inactive GameObject named after the field, records it in made, and attaches either the transform or a new component. When the component is a MonoBehaviour and depth remains, it recurses. Arrays never get elements, so a page indexing something like slots[2] throws, or a loop over the array does nothing.

My plan is to pull the "make one placeholder" step into a helper, Make, and the "is this a fillable object type" test into IsObject. The single-field path and the array path can then share both. An array that is null or empty gets replaced by a fresh array of four elements when its element type is fillable, and by an empty array otherwise. Each element is named after the field plus its index, and element components recurse at the same depth as single fields do. I could build arrays inline inside the loop instead, but that would duplicate the GameObject/Transform/AddComponent branching. Four is a fixed guess, not a value read from the page. I'll put it in one named constant and mention the row in the header comment.

There are a few edge cases. An array the script already filled, with a length above zero, must be kept, so its elements are not created again or overwritten. The old code only replaced null arrays, so an empty non-null array left it untouched. The new code replaces an empty array too, which is intended. Abstract element types fail IsObject and produce empty arrays, matching how abstract single fields are skipped. Every element's GameObject must go into made so the cleanup elsewhere destroys it.

A test should build a page with a GameObject array and a component array. It should check four inactive elements named field0 through field3, with MonoBehaviour elements filled a level down. It should also check that a preset non-empty array and a plain data array are left as they were.